The BackEndDataObjects code refers to error results that this shared error enum does not define, such as connection, DNS, SSL-timing and page-content failures, so it does not build. Those names need to exist with stable numeric values that do not disturb existing codes.

Today the enum ends with SocketError = 70 and a catch-all Unknown = byte.MaxValue, with nothing defined after 70. The backend code expects a set of more specific failure names, from AddressNotConnected through WebSocket, and fails to compile without them. I could map those names onto existing members in the consuming code, but it clearly treats them as distinct results. Giving each its own value keeps them separate when they are stored or exchanged.

I will number the new members 71 through 91, in order after SocketError. Unknown stays at byte.MaxValue, so existing persisted values keep their meaning. Everything fits in a byte. I still need to check that nothing else already claims 71–91. Some sibling enums get the same treatment, while others reuse values that existing members already hold. A test should pin each new value and confirm Unknown is unchanged.